The block made when drawn entities are gathered into one is named by its own rule here: the name and kind, cleaned up as a layer name, then numbered until it no longer clashes. Block naming should follow one shared rule, so names stay consistent with the rest of the plugin and can be tested without AutoCAD.

Today the gathering method builds the block name itself. It joins name and kind with " - ", passes that through AcadNames.LayerName, and then appends " 2", " 3" and so on while the BlockTable already has that name, so a second run keeps the first block. The rule lives inside a transaction, so a test can only reach it by standing up a drawing. In another spot a layer name is no longer passed through AcadNames.LayerName first. That suggests name cleaning is moving elsewhere, probably to the core, and still needs a check.

I'll call Analysis.BlockName(name, bt.Has, kind) and give it bt.Has as the "taken" test. Then the numbering logic needs no database, and I leave the rest of the method as it is. Edge cases are a kind that is null or empty, characters that are not allowed in block names such as the Hebrew gershayim, and repeated runs. A test should confirm that a taken name gets the next free number, that the first free name is used unchanged, and that bad characters are cleaned.